In DP play the hover tooltip on a charge note shows the wrong held time for notes on the second player side. It always reads the input history of the first lane set. The tooltip should report how long the key was actually held on the lane set the note belongs to.

Right now NoteScript builds its tooltip by calling inputHistoryScript.GetInputtingTime(time, 0, key). The 0 is a hard-coded lanes index, so in DP a note on the second side gets its duration looked up in the first side's history. That yields zero or some unrelated value. The note stores its key and time. It has no record of which lane set created it.

I'll give NoteScript a lanesIndex property and pass it into GetInputtingTime in place of the 0. InputNoteLaneContainerScript already has lanesIndex where it sets time and key on the spawned note, so it can set this there too. It should do the same for the charge note component. That probably means ChargeNoteScript derives from NoteScript, which needs a look. Having the note look the index up through its parent would be more fragile than setting it once at creation.

The test should switch to DP (PlaySideDP), hold button 2 1 for 0.3s, hover WhiteChargeNote, and check that the tooltip text ends with 0.300s.